The bulk bill validation console is full of conversions that do nothing: strings wrapped in Convert.ToString, values that are probably already integers wrapped in Convert.ToInt32, numeric literals wrapped in Convert.ToDouble, an upper-casing of the digit string "2", and a connection name in needless parentheses. They make the billing code harder to read and suggest type handling that is not really happening. Please strip these redundant conversions from this file and its neighbours. Bills, meter status names, contract demand figures and the values sent to the stored procedures must stay exactly as they are now.

The code in this class builds bills and calls several Postgres procedures. Along the way it converts values into the types they already have. Meter status lookups compare item.Value with Convert.ToString(7), Convert.ToString(36) and Convert.ToString(37). The change-meter branch even uses Convert.ToString(2).ToUpper(), and a comment beside it already says the upper-casing does nothing. Each match then copies Convert.ToString(meterStatus.Text) into new_meter_status_name. The contract demand at 85 percent multiplies by Convert.ToDouble(0.5) or Convert.ToDouble(0.85). Each PGSqlConnection is built with ("pgSqlSlave") in parentheses.

Nothing here is broken. The problem is noise. A reader who sees Convert.ToInt32(CRBY) assumes CRBY might be a string, and a reader who sees Convert.ToString(SearchReadingDate) assumes it might be a date. That misleads anyone tracing which types reach the procedures. I want each call site to show the real type, so I will write the literals "2", "7", "36" and "37" directly, use meterStatus.Text as it is, and multiply by 0.5 and 0.85 as plain doubles.

The places that need care are the parameters. I plan to pass SearchReadingDate straight to reading_date and in_reading_date, CRBY to role_id and to the Integer-typed crby parameter, and Json to json_data. This only keeps behaviour if SearchReadingDate and Json are already strings and CRBY is already an int. Before I touch them I will check their declarations. If SearchReadingDate turned out to be a DateTime, AddWithValue would infer a timestamp instead of text, and the procedure call could resolve differently. If CRBY were a string, the Integer parameter would get a string value and fail at execution. For a real string, Convert.ToString hands back the same reference, and a null stays null. Dropping it therefore changes nothing for a null Json or a null meterStatus.Text. Convert.ToInt32 on an int is likewise the identity. I will keep Convert.ToString(locode) because I have not confirmed locode's type. I will also keep the conversion of the contract_demand column, since that one reads a DataRow object and does real work.

The same cleanup belongs in the sibling files. There, Convert.ToString("") becomes "". The meterstatus, readingday and userId arguments lose their wrappers under the same type checks. Self-assignments such as objCalc.IR = objCalc.IR and objCalc.message = objCalc.message go away. In the calculation file, the 0.746 HP-to-kW literal is written repeatedly in the load formulas. Those should read objCalc.hpKw instead, and I need to make sure hpKw is initialised to that same factor everywhere those formulas run. The (decimal)(0) cast in the wheeled-energy comparison can become 0. I will leave Convert.ToInt32(MRCode) alone, because its comment says it throws on non-numeric input.

I considered a larger refactor, such as a shared helper for the status-name lookup that repeats four times, or a single factory for the slave connection. That would mix a behavioural restructuring into what should be a no-op tidy. I would rather keep this pass mechanical so it can be reviewed line by line, and handle deduplication separately.

Tests should pin down behaviour that must not move. For meter statuses 2, 7, 36 and 37, the name written to new_meter_status_name should still match the listddlMeterStatus entry. Contract demand should still round away from zero; the example in the comment is 125 kVA at 85 percent giving 106. The seasonal case should give half the demand, rounded the same way. For the procedure calls, I would check that reading_date, role_id and crby reach the command with the same parameter types as before. I would also compare connected_load, Load and LoadinHP before and after for a mixed kW and HP load, such as 2 kW plus 10 HP.